The card forms in the game suite, Rush to 21 among them, call the shared deck routines (CreateDeck, GetACardImage and similar) as if they were loose global functions. Deck state and behaviour are moving behind a single shared deck object, so these forms need to reach the deck through it instead. The status bar's website message also still points players at the old site resource, and it should show the current one. Both matter so that every game form uses the same deck in the same way and shows consistent, up-to-date branding.

Right now frmRushTo21 builds its deck in the load path with a bare CreateDeck(False). When it shows the splash screen it fills picSplashScreen1 through picSplashScreen5 with bare GetACardImage calls. Each call gets a key made from GetRandomNumber(1, 13, 0), a space and a suit letter, in the order H, S, C, D, H. Those calls resolve to globals. Since the deck routines now sit on GameDeck, this form has to qualify them, just as frmFlipThree, frmPickAPair and frmGoForElevens are being updated. In frmGoForElevens that also covers ShuffleDeck, IncrementCard, CurrentCard, CurrentDesign and CurrentDesignImage.

I plan to prefix each call with GameDeck and leave the arguments alone. The False passed to CreateDeck stays, and the image key strings stay the same. The splash cards should look exactly as they do now. I could keep thin global wrappers so call sites stay unchanged, but that would hide where deck state lives and leave two ways to reach it. Qualifying the calls directly matches the other forms. The status text moves from strVisitTheWebSiteGaugeSkills to strVisitTheWebSiteFenreRix. I still need to check that the new resource exists in the resources file for every culture, or the form will show an empty or fallback string.

I should also search this form for any other unqualified deck members, such as ShuffleDeck, CurrentCard or IncrementCard in the play code, since any I miss will fail to compile. A simple test: opening Rush to 21 builds a deck without error, and the splash shows five card images, none of them missing. The status bar should read the new website message, and a new game should still deal cards from the shared GameDeck.